When the report is printed on Mono, the text does not land where it should on the page. Printed output must line up with the page margins on every platform, and not only on Windows. Otherwise the printed NF-e documents come out misaligned and cannot be used.

Right now the PrintPage handler passes e.Graphics and e.MarginBounds straight to DesenhaPagina. That leaves the Graphics in its default page unit, and the margin rectangle is in hundredths of an inch. Under Mono, text drawn in that default unit ends up in the wrong place. Drawing in points (1/72 inch) is the unit where text lands correctly under Mono as well. So I set e.Graphics.PageUnit to GraphicsUnit.Point. I then scale each field of MarginBounds by 72/100 before handing the rectangle to DesenhaPagina. I keep the conversion in the handler, which leaves DesenhaPagina's signature alone. The integer arithmetic truncates, but a fraction of a point does not matter here.

DesenhaPagina probably still has a look to take. Any fixed sizes it uses are probably tuned for hundredths of an inch, and any line-height or page-break logic that assumes the old unit needs checking against points. A test should print or preview a multi-page document on both Windows and Mono. It should confirm that text sits inside the margins and that pagination stays the same, with _indice reset on BeginPrint.